Doc comments on ISuspendService, and comments elsewhere in the app, still cite internal tracking references: issue numbers, sprint or story codes, and phase or plan labels. These mean nothing to someone reading the code, and they go stale. Strip them so each comment stands on its own. The rule and behaviour each comment describes should stay, as should references readers can use, such as PS §7.9 and POS.042.

In ISuspendService, three doc comments carry these references. The one on cancelling a suspend ends its spec citation with "/ #131". The one on GetActiveTransactionsAsync tags POS.042 with "(S449-04)" and ends with "(#130 / #131)". The one on the single-suspend delete puts "S449-04" next to the POS.042 page action name. None of these is code. They are pointers into a tracker or sprint board that readers of the file cannot follow, and the prose around them already explains why the count the delete-all dialog quotes must match what the action deletes. So I am only deleting the tokens and the stray punctuation around them. I am not rewording the explanations. PS §7.9 and POS.042 stay, because they name the spec and the BC page, and a reader can look those up.

The same sweep covers other files: BcApiClient section headers, entity banners, DrawerSyncDrainService, AppServices registrations and the access-denied helper. Where a ticket number carried meaning, as with "#2568.0", I replace it with words ("multi-stage cash drops") rather than dropping it, so the sentence still says when _Stage= died. No behaviour changes, so no test needs to change. A build still has to pass, and I should grep for leftover "#" plus digits and sprint codes.